Touch input does nothing on touch devices today. The per-frame touch update is empty, so taps never select menu entries, touch positions are never recorded, and the touch-down and touch-moved flags never change. Menus should respond to touch the way they respond to a gamepad. A tap should act as a select, and the current touch point should mark touch as the last-used input device, so prompts and menu logic adapt.

The `updateTouch` method in the input class has an empty body. The previous and current touch action lists, the touches list, and the touchDown/touchMoved flags therefore keep whatever they started with. Code that reads `Helpers.is_touch_down()` or the touch action lists never sees a change. The fix is to fill `updateTouch` following the pattern the pad arrays already use. I swap the previous and current action lists instead of allocating new ones, clear the current list, then rebuild it from this frame's `gestures`. Each touch location adds its position to touches. The flags are OR-ed over all locations, so one pressed or moved finger is enough. A Tap gesture adds `ActionEnum.Select`. The `gestures` collection can be null, so I guard that. When at least one touch exists, the first one becomes `touchPad` and `lastPressInputDeviceKind` is set to touch.

The fields need initialising somewhere, so I make the class partial and move the static constructor and query helpers into a separate file. Tests should pin down three things: after two updates the previous list holds the last frame's actions, a frame with no touches leaves both flags false and the list empty, and a tap yields exactly one Select.